The mod menu tests do not catch two likely regressions. Setting the volume to 0.6 and expecting 50 % would pass even if the slider always snapped down rather than to the nearest step. The rebind test never checks that a key held when "Press a key…" opens is ignored. Both tests should pin down the intended behaviour.

The sound settings test sets the Volume control to 0.6 and expects 0.5 and "50 %". That input sits just above a step boundary, so a slider that truncates or floors would give the same answer as one that rounds to the nearest step. I am moving the input to 0.9 and expecting 1 and "100 %". The step size is probably 0.5, and this value tells nearest rounding apart from flooring. It also checks that the top value shows as 100 % and not something short of it.

In the rebind test, the click on the control after "MuteKey" is the only input in its frame. A real player could have a key down as the click lands. If the listening state read input in that same frame, it would bind that key at once. I am pressing F6 in the same frame as the click and asserting that the prompt shows and MuteKey is still M. After that, the existing F5 frame should bind F5 as it does now. I am only changing the test file.